In the Menus setup code, the loops that copy entries from GUITexturesArray, GUITexturesArray3D, GUITextsArray and GUITextsArray3D into their typed arrays wrap each element in a Boo-runtime coercion helper with a type check. This is noisy and ties the menu script to the Boo runtime for something plain C# casting handles. The wanted outcome is simple, readable element copies with the same results, so the script no longer needs that runtime for these conversions.

Right now each loop iteration pulls an object out of the untyped source array, checks whether it is already a GUITexture, GUIText or GameObject, and if not passes it through RuntimeServices.Coerce before casting it into GUITextures, GUITextures3D, GUITexts or GUITexts3D. These source arrays probably only ever hold the right component or GameObject, so the coercion branch is dead weight. A direct cast gives the same result for every real element and fails loudly with an InvalidCastException if a wrong type ever slips in. That beats a runtime conversion that might quietly produce something odd. A null entry casts to null either way, and the later gameObject or GetComponent access fails at the same point it does now.

I keep the rest of each iteration exactly as it is: the VRFindMenuParent lookups, the TextMesh fetch from GUITexts3D, and the GunsModulePresent branch. Once these loops stop using RuntimeServices, I still need to check whether anything else in the class relies on it. If nothing does, the Boo using directive can go, but that needs a look across the whole file and the other changed files. A test should fill the source arrays with matching objects and check that the typed arrays, the parents and the text meshes come out identical to before.